Sensitivity configs lose their settings (such as Seed and MaxSamples) when cloned, so a copied config silently runs with defaults. List hash codes throw on long parameter or payoff lists instead of wrapping. The sequential sampler repeats its start value each time it wraps. All three should behave predictably in both the Results and Sensitivity namespaces.

Clone copies Version, Parameters, TimeCfg and ResultsCfg but not Settings, so a clone has settings that no longer match the source. I'll clone Settings with its own Clone and cast it to ISensitivitySettings, the same way the other members are copied. The Sensitivity-side config needs the same fix. The list GetHashCode uses LINQ Sum over the item hashes. That Sum uses checked arithmetic, so a long list of large hashes throws OverflowException. I'll replace it with Aggregate, adding the item hashes inside unchecked so the result wraps. The sum still ignores order, and a null list still hashes to 0. The matching hashes for optimization parameters and payoff items need the same change.

In the sequential draw, going past end returns start and resets _currIndex to 0. The next call then computes start plus Increment times 0, so start comes out twice in a row. Setting the counter to 1 makes the value after the wrap start plus Increment. The Sensitivity sampler has the same bug. Tests should check that the draw sequence repeats cleanly, for example 1, 1.5, 2, 1, 1.5, 2. They should also check that the cloned settings keep Seed and MaxSamples, and that hashing a list of about 100 items does not throw.